When an alarm is logged, the channel-number columns appended for its member are computed against the live real-channel measurement list, not the set of members actually being recorded. The numbers can therefore disagree with the recorded data's column positions. This applies to both the normal case and the DCOffset case. Alarm channel numbers should match the recorded member order.

Right now the alarm-to-channel lookup takes Me.RealChMeasValList. For non-DCOffset alarms it appends index+1 wherever AlarmItem.AlarmMember is the same object as the list entry. For DCOffset it appends index+1 for every entry whose Class2321.GetDependentCHIndex matches that of ClassAlarmMember. In both branches the index is a position in the real-channel list. The logged numbers are meant to refer to recorded channels, and the recording is probably built from Me.RecMember. With the new 2321 module, each CH carries 12 members (8 analog plus 4 logic), so the real-channel list and the recorded set can probably differ in order or length. The numbers then drift.

The simplest fix is to search Me.RecMember in both branches and leave the matching logic alone. The identity test and the dependent-channel test stay as they are. A member that is not recorded adds no column, as the comment already states. The existing note that the list may differ slightly from recording time still applies.

I should check that RecMember is a ClassMeasMember array that is never Nothing at this point, because GetUpperBound(0) would fail on Nothing. Tests should cover three cases: an alarm on a recorded member gives its 1-based RecMember position; a DCOffset alarm lists every recorded member that shares the dependent CH index; an alarm on an unrecorded member adds nothing.